The cached medical service name on an additional-services registry item goes stale. If NOMUSL changes after the name has been read, the item keeps showing the old service's name, or the old "услуга не найдена", until something resets the cache. Changing NOMUSL should make the displayed name follow the new code.

Right now the name property runs a QueryValue against AKUZ.MEDICAL_SERVICE, matching EconomicCode to NOMUSL. It does this only when mesName is null and then caches the result. A miss is cached too, as the fixed text "услуга не найдена". Nothing ties the cache to the NOMUSL value it was built from. So once any name is cached, editing NOMUSL without a reset keeps returning the earlier result, and the existing comment even says so. I could try to clear mesName wherever NOMUSL is assigned, but that depends on every write path going through a spot I control. I'd rather keep a small field with the code the name was looked up for. The getter then queries again when that code differs from NOMUSL.Value, compared with object.Equals so nulls and boxed values work. I record the code before running the query, so the cached miss text is also tied to a code.

The reset that clears mesName still forces a fresh lookup. Nothing more needs changing beyond updating the comments. A test should read the name, change NOMUSL, and check that the name changes. It should also check that reading twice with the same NOMUSL keeps the cached name, and that switching from an unknown code to a known one stops showing "не найдена".